A complex value typed as "re, im" with no unit, such as "3, 4", is not taken correctly when set on a property. With a unit, as in "5, 6 V", it should be stored as "5, 6 [V]". Both forms need to go through cleanly, with no message boxes shown to the user.

At present the setter converts the value to text and calls parseUnits, which splits off any unit so that validate sees only the number. For "re, im" the split treats the space after the comma as the start of a unit. So "3, 4" becomes text "3," with unit "4", and "5, 6 V" becomes "5," with "6 V". Validation then sees a broken number and a bogus unit.

I won't rewrite parseUnits, since other callers probably depend on how it splits today; I still need to check. Instead I catch the symptom in the setter. If the number text ends with ",", the supposed unit is really the imaginary part plus any real unit. I run parseUnits again on that part alone, then put the number back together as "re, im". If no unit is left over, the unit stays empty, so "3, 4" stays "3, 4".

The test should set "3, 4" and expect "3, 4". It should set "5, 6 V" and expect "5, 6 [V]". It should also check that no message boxes appear. To do that, the shared boxes list moves earlier in the test.